The Results code no longer compiles against the current GaltaVan.DataSets library. Its checks for whether a value is a table or a nested data set use an old name for the type enumeration that the library no longer provides. These references need updating so the column search builds and behaves as before.

FindColumns walks a data set. For each key that has a localized name, it fetches the value and looks at getType().Type. If the value is TABLE, it calls tableHasSections on it and collects matching column keys. If the value is DATASET, it recurses with the combined key. Both comparisons name GaltaVan.DataSets.Type, but the library now exposes the enumeration as DataType, so neither comparison resolves. The fix is to point both at DataType with the same members, TABLE and DATASET. Since the renamed enum keeps those member names, the logic stays identical.

Other callers break for the same reason. The heat-capacity analysis also uses FLOAT, and used DATA_SET where the current member is DATASET. The data-set UI locks with the old AccessTypeFlags.LockRead instead of LockType.READ. Those call sites need the same update. A test should confirm that nested data sets are still searched recursively and that table columns are still collected.